GuestEventEditPage's grouped guest list has no way to build its group template when it is used. The page also carries an unused "new guest event" flag that callers can set but nothing reads. The template should load on demand like the other guest-list pages, and the dead flag should go.

GuestEventEditPage has a private isNewGuestEvent field and a set-only IsNewGuestEvent property. Nothing in the page probably reads the field, so it is dead state. I will delete both, and I need to check other code for callers that still set IsNewGuestEvent, since those would stop compiling. The nested template holder near the end of the class has parentValues and a root back-reference but no method that produces content. The sibling pages solve this with an internal LoadDataTemplate on each holder class.

I'll follow that pattern here. The holder gets a LoadDataTemplate that calls root.CreateGuestGroupTemplate() and returns its CreateContent(). That keeps the cell-building logic in the page instead of copying it into the nested class. root must be set before the method is called, or it throws a null reference. A test should check that LoadDataTemplate returns the same content as CreateGuestGroupTemplate().CreateContent() for a fully set-up page.